Several source files in the QuameLor.Core namespace each declare their own local alias for System.Text.Encoding, with a comment saying that QuameLor.Core.Encoding is a namespace. These per-file aliases are scattered boilerplate and easy to get wrong. The UTF-8 encoding calls should say plainly which Encoding they mean, without an alias, and behave exactly as before.

Today the signature-creation class opens its namespace block with "using Encoding = System.Text.Encoding". The bare name Encoding would otherwise probably clash with the QuameLor.Core.Encoding namespace. Two places rely on the alias, both when looking for the "%%EOF" marker. One decodes up to five bytes read back from a file stream with Encoding.UTF8.GetString. The other decodes up to five bytes from an in-memory array starting at pos - 4. The same alias appears in the Util partials, HttpServer, the XMP metadata class and other files.

I prefer full qualification over keeping the alias or adding a shared one. With System.Text.Encoding.UTF8 at each call, the meaning no longer depends on a per-file using directive, and the name clash cannot come back if the alias is dropped in one file and not another. The change has to cover every file that has the alias, so I should search the project for any Encoding. use I miss. The lengths, offsets and "%%EOF" checks stay as they are. A test should check that a PDF ending in %%EOF is still found, both from a file and from a byte array, and that the project builds without the alias.